In the cross-promotion popup, the three lobby subscriptions name their unused filter argument `beforeLobby`. The filter only checks the current scene and never reads that argument, so the name misleads readers. Rename it to the usual discard name without changing behaviour.

In this setup, three `UpdateAsObservable` streams each filter on `app.CurrentScene == eScene.Lobby`. Each one then applies a second condition: the cross-promotion image is not loaded, `app.UserProperty.Tutorial` is 200 or less, or the more-games window is active. When both pass, the stream calls `SelfDestroy()`. The first lambda's parameter is called `beforeLobby`, but its body never reads it; it only checks the scene. The name suggests the value says something about the lobby, which is wrong and confusing next to the comment above these streams.

I am renaming the parameter to `_`, which is already used in these streams for the ignored value passed to `Subscribe`. A lambda parameter is scoped to its own lambda, so using `_` in both places should not clash. I am leaving the second-stage `x` parameters alone to keep the change narrow, though they are equally unused. This is a pure rename: the conditions, the order of the filters and the `SelfDestroy` calls all stay the same. So there is nothing new for a test to pin down beyond the existing lobby-dismissal behaviour still holding.